The Mugen context interface and its neighbours still point at the old Cyletec.TORRALIX common models namespace, but the shared library they depend on now lives under Cyletec.NDI. The code needs to build against the renamed library, keeping every context set and its element type as they are.

This interface, IMugenContext, imports the common models with a using for Cyletec.TORRALIX.Common.Models. Its Regions property names IRegion through the fully qualified Cyletec.TORRALIX.Common.Models.IRegion. That qualification is probably there because a Cyletec.Mugen type with the same short name may exist, so it has to stay qualified, only with the new Cyletec.NDI prefix. The other sets, such as Releases, Families, Platforms and Products, use the short names and need no change beyond the using.

The implementing context class also has to change, both its _regions field and its Regions property, or the signatures will stop matching. The same goes for the other Mugen files that still import TORRALIX namespaces. Where old code imported Cyletec.TORRALIX.Common.Constants, the new code brings in Cyletec.NDI.Common.Constants with a using static. TORRALIXSchemaUpdater becomes NDISchemaUpdater. A build of the whole solution is the real test, with no remaining TORRALIX references and Regions still resolving to the NDI IRegion.